The query page in Web.wx.show misbehaves in three ways. If the user types a malformed date into either date box and clicks query, the page crashes with an unhandled exception instead of telling them what went wrong. After arriving through a paged link, a new query done on postback is overridden by the page number and dates in the query string. Selecting a row sometimes shows the image section even when the file and attachment cells are really empty. Users should instead see a clear alert for bad dates, get fresh results for their own query, and see images only when they exist.

Right now Page_Load reads nPage from the "Page" query-string value on every request, including postbacks. When nPage is above 0 it refills date1.Text from the "star" parameter, and probably date2 too, so a user who changes the dates and clicks query gets the URL's dates instead. Making nPage 0 whenever Page.IsPostBack is true keeps the URL restore for the first GET and stops it from overwriting what the user entered on postback. This is simpler than rewriting the URL on every query.

In btnQuery2_Click, Convert.ToDateTime on date1/date2 text throws FormatException on bad input and takes the whole page down. I'll wrap only the TimeSpan calculation in a try/catch for FormatException, register a startup alert saying the time format is wrong (时间格式不正确), and return before the one-year range check runs. Other exception types keep propagating as before. Empty text will probably also throw FormatException with this overload, so blank boxes get the same alert.

In GridView1's SelectedIndexChanging, the cell Text values come back HTML-encoded. An empty bound cell usually renders as "&nbsp;", which is not whitespace, so IsNullOrWhiteSpace passes and Imagetitle becomes visible with garbage paths. Calling Server.HtmlDecode before Trim turns that into a non-breaking space, which Trim and IsNullOrWhiteSpace both handle. It also fixes paths that contain encoded characters like &amp;. A test should cover three things: a bad date shows the alert with no exception, a postback query uses the typed dates, and an empty cell keeps the image hidden.